When a cue sheet is loaded, the cue-sheet grid is meant to shrink to fit its content. It sizes itself from the last cell's accessibility bounds, and those do not reliably give that cell's on-screen rectangle. The grid should size itself from the cell's actual display area. This matters most when the grid runs in a test harness.

Right now the sizing code first enlarges dataGridViewCueSheet to the form's Width and Height. It then takes the grid's own screen rectangle from AccessibilityObject.Bounds. For the bottom-right cell it reads that cell's AccessibilityObject.Bounds, and from the difference it computes a new Height and Width, each with one extra pixel. The accessibility route for a single cell goes through the accessibility layer. It is probably sensitive to whether that layer and the handle are fully set up, which makes it a fragile source for a pure layout measurement.

The grid itself offers the measurement directly. GetCellDisplayRectangle for the last column and row, with cutOverflow false, gives the cell in client coordinates. RectangleToScreen then puts it in the same screen space as dgr, so the existing arithmetic stays as it is. I keep the accessibility bounds for the grid rectangle because those are consistent. Enlarging the grid first still matters, because otherwise the cell is off-screen and GetCellDisplayRectangle returns an empty rectangle. A test should drop a cue file and check the resulting grid width. Whether an empty grid reaches this code still needs a look.